The fiscal-accounting document control has several small robustness problems. Its first-run initialisation in RefreshView runs on every refresh, not just once. Field help positions carry over when a document is reloaded. A failure while building the returned text is swallowed silently and leaks the object. After the send status is refreshed, the editor's read-only state ignores the blocked flag and subsystem access. Some commands crash when no editor is attached. The control should initialise once, reset per-document state on reload, report errors, lock editing consistently, and tolerate a missing editor.

Right now `_FirstRun` starts true and nothing ever sets it to false. Its own summary comment says as much: RefreshView always takes the first-run branch. That branch is meant for one-time setup, so running it on every refresh repeats work and possibly resets things the user changed. The fix is to clear the flag at the end of RefreshView, right after the `FillProps` path, and to reword the comment so it says the flag stays true only until the first RefreshView. The first call should behave exactly as before, and every later call should skip the first-run branch.

In the reload routine, `IsBlocked` is recomputed from the resource lifetime manager and then `ResetRkWithAmounts` runs, but `_FieldHelpPos` is never emptied. Positions from the previous document probably stay behind and point at the wrong fields. I'll clear the collection just before the amounts reset. The catch around `txTextRet` is an empty bare catch: if building the text throws, the object is never disposed and the user sees nothing. I'll catch the exception, dispose `txTextRet` if it is not null, and show `ex.Message` through `MsgBox.Show` with OK and Hand, the same way other errors are shown.

When the send status is refreshed, `_DocEdit.ReadOnly` is set only from `FDocSendStt != 0`. That unlocks a document that is blocked, or one the user has no subsystem access to. It should use the fuller rule: blocked, or status non-zero, or no access via `SubSystemAccess.IsAccess(_subSystem)`. I'm assuming that matches where ReadOnly is decided elsewhere in the file, and I should still check that it does.

`view_doc_datasets_Execute` reads `_DocEdit.Doc` and `SaveCurDoc` calls `_DocEdit.SetFocus()` without checking `_DocEdit`. Other places already guard against a null editor, so both need a null check; SaveCurDoc should carry on with the notes-field handling either way. Tests should cover these points. The first-run branch should run once across two refreshes. Help positions should be empty after a reload. The editor should stay read-only for a blocked document with status zero. Saving with no editor should not throw.